Several places in GameArea carry explicit casts the compiler does not need: int-to-float casts on loop counters and coordinate differences before they meet float arithmetic. They clutter code that is already dense with grid math. The aim is to drop them so the expressions read plainly, with identical numeric results for distance checks, fly-bomb delays and bomb eat timing.

The near-cell check computes a Euclidean distance with Mathf.Sqrt over Mathf.Pow of (startPos.x - i) and (startPos.y - j), and each int difference is cast to float before the call. StartFlyBomb gets a delay of (float)i * 0.3f. The bomb loop passes (float)num2 * CapsConfig.BombEffectInterval + delay to EatBlock. In every case the other operand or the parameter is already float, so C# widens the int on its own. An int multiplied by the float literal 0.3f is float arithmetic either way. The multiply by BombEffectInterval also stays float arithmetic, assuming that constant is a float, which I should confirm. Mathf.Pow accepts floats, so the int argument converts at the call. The meaning is the same with or without the cast.

I only strip redundant casts and leave the formulas alone. The comment's example still holds: start (2,2) and cell (5,6) give 5, and the test is <= 5. The same cleanup is going into the other GameArea parts and GameLogic, where there are int casts on ints, (string)null, and GameObject casts on Instantiate of a GameObject template. A test should pin down that the flagged cells, the fly-bomb delays and the bomb eat delays come out the same as before.